Loading the language editor breaks when the same text (same path, name and language) exists in both the resource store and the data store. The editor should show that text once, taking the data store's version, so it matches what the views actually display.

The load query unions the resource store's Lang rows (IsRes 1) with the data store's (IsRes 0). UNION only drops rows that are identical in every column, and IsRes always differs between the two sources. So a key present in both stores comes back twice. Building row.rows with ToDictionary keyed on LCID then throws on the duplicate language, and the page probably fails to load. Even if it didn't throw, nothing decides which store wins.

I'll keep the SQL as is and fix it where the rows are grouped. I order each key's rows by IsRes so the data store's row comes first, then use DistinctBy on LCID to keep that first one before building the dictionary. This matches how ViewLang reads texts, and I'll note that in the comment. I could move the precedence into the SQL, but the query is already an awkward union with an IN over sql, and doing it in memory keeps it simple. A test should add a resource row for a key the data store already has, probably /P A 1033. It should check that the page renders and that the data store's text appears once, not 'res A en'.